The lower and upper limit instances of the UID method data currently get the full configured analog output range as both their minimum and maximum. Each limit should be pinned to its own end of the range, so that lower and upper limit objects report the right bound.

In OnAdaptToConfig, for TypeOfData Lower or Upper with AnalogOutSourceSpecified, both instances set AnalogOutSource.MinValue to Configuration.AnalogOutSource.LowerLimit and MaxValue to UpperLimit. That makes the lower-limit object and the upper-limit object identical. A lower limit object should carry the lowest allowed value and an upper limit object the highest. So the two cannot hold the whole range; the lower one should hold LowerLimit in both fields and the upper one UpperLimit in both. I pick the limit once by TypeOfData and assign it to MinValue and MaxValue. I leave the Normal data path untouched, and the comment should say which end each limit takes.

Edge cases: when AnalogOutSourceSpecified is false nothing is written, as before. Whether consumers of the limit objects read MinValue or MaxValue still needs a look. Setting both to the same value keeps either reading consistent. A test should adapt a Lower and an Upper instance to a configuration with a source range such as -1000 to 1000. It should then check that the lower instance has -1000 in both fields and the upper instance has 1000 in both.